Tidy up the texture-loading lambda in the character creation code. Its parameter is a bare `x`, then copied into an extra `name` local that adds nothing and misleads: it holds a whole texture-info object, not a name. The loop should read clearly without changing behaviour.

Inside the loop over groups, `expectedTextureNames.Apply` runs a lambda whose parameter is `x`. The body copies `x` into a local called `name`, loads a `Texture2D` from `mBundle` using `x.FileName`, and passes `name`, the texture and `currentGroup.CombinationElement` to `ResolveTextures`. The `name` copy is redundant. Unlike `currentGroup`, which the comment explains is copied so the closure captures this iteration's group, the lambda parameter is already fresh on each call. So copying it buys nothing. The identifier `name` is also wrong, since `.FileName` is read from the same object, which means it is an info object rather than a string.

I will rename the parameter to `textureInfo` and use it directly for both the load and the `ResolveTextures` call, then drop the local. I will keep `currentGroup` and its comment as they are, because that copy is deliberate. Behaviour is unchanged: the same object reaches `ResolveTextures`. So existing tests should still pass, and nothing else needs to change.